The generated protobuf message classes, OfflineCommand among them, each carry several stream-based deserialization entry points that nothing in the project appears to need: a stream-only factory, a stream-only length-delimited factory, and a length-delimited reader that fills an existing instance. They add code and API surface without adding value. I want OfflineCommand trimmed to the paths actually in use. Deserializing from a byte array, and from a stream into an existing instance, must behave exactly as they do today, with no change to how fields are read or how unknown fields are skipped.

OfflineCommand currently offers several ways in. There is the instance method that deserializes a byte buffer into this, the static byte-array overload that wraps a MemoryStream, Deserialize(Stream, instance), two static factories taking only a Stream, and DeserializeLengthDelimited(Stream, instance). That last one reads a varint length with ReadUInt32, adds stream.Position to get a limit, throws "Read past max limit" on overrun, and throws EndOfStreamException on a premature end. Deserialize(Stream, instance) loops on ReadByte, breaks on -1, and dispatches on the key byte. Its switch and the length-delimited one are identical: case 8 reads CommandId as a varint cast to int, case 18 reads Request as bytes, and the default reads the key, throws on field 0, and otherwise skips it.

I am removing the two stream-only factories and the length-delimited reader. Deserialize(Stream, instance) keeps the same break-on-minus-one loop and the same switch, so its behaviour does not change. The byte-array overloads stay as they are. I am not rewriting the remaining reader or merging paths, because the goal is to cut surface, not to change decoding.

The main risk is callers. A message that embeds OfflineCommand as a nested field would probably decode it through OfflineCommand.DeserializeLengthDelimited. The namespace suggests an offline batch that may contain commands, so I need to search for any such message before removing that method. Other generated classes still call DeserializeLengthDelimited on nested types, RequestHeader for example, so this trim has to stay limited to types that nothing nests. The same check applies to the sibling classes being trimmed alongside this one. A test should round-trip bytes carrying CommandId and Request through both remaining entry points. It should also confirm that an unknown field is skipped and that a field-0 key still throws ProtocolBufferException.